Code across the project fetches the user data system from the data manager in several inconsistent ways. One file casts a nested DataMgr enum member to int, others cast a different enum's User value, and elsewhere other ids or constants are passed. The world date is also read through both lower-case fields (year, month, day) and capitalized accessors. This makes the code hard to read and easy to get wrong. We want one uniform way to ask for the user data system, and one consistent casing for reading the world's year, month and day, so every call site says the same thing.

In InstanceConfig, every method that needs user data starts the same way. ModifyDailyInstanceTime, ModifyDailyInstance, CreateNBGFirstDailyInstance, CreateDailyInstance, GetRefValue2ForChecker, GetCheckerHardnessModifier, GetCheckerAssitValue, CalcCustomerOccuranceForDailyInstance and the customer-creation routine all call App.Game.DataMgr.GetDataSys((int)DataMgr.DataSysList.User) and cast the result to DataSysUser. Taken alone that works. Across the project, though, the same lookup is spelled many ways. There is (int)DataMgr.DataSysType.SysUser, DataSystemID.DSUserID, (int)GDEDataSys.User, BaseDataSys.Type.UserData and (int)DataSysUser.SysId.User. A reader cannot tell at a glance whether these all mean the same system, and a cast to int throws away whatever type checking an enum could give.

I want every call site to use one form, GetDataSys(DataSys.User), with no int cast. I am taking that single identifier instead of promoting one of the existing spellings. Keeping DataMgr.DataSysList, for example, would still leave the int cast, and it would read strangely from files that have nothing to do with DataMgr internals. So GetDataSys needs to accept DataSys directly, either as an overload or by changing its parameter type. That part lives outside this file. I still need to confirm how DataSys.User maps to the id the manager actually stores. If it carries the same underlying value the old enums had, nothing changes at runtime. If any of the old spellings pointed at a different value, this is where that difference would surface.

The world date needs the same treatment. In CreateDailyInstance, the tutorial first-day check reads App.Game.World.year, month and day in lower case. Other files already mix World.Year with World.month. I am switching this condition to Year, Month and Day. The logic stays the same: year 1, month 1, NewbieGuideMgr.bEnable and day 1. I should check whether the lower-case members are fields that the capitalized properties wrap, or whether they are being retired. If both survive with different meanings, such as a zero-based day, the comparison against 1 could change. Before I trust the rename, I need to look at how World defines these members.

Beyond this file, the Ingredient, MonthReportFrame, JoinChefContestWrapper, InstanceKitchenWrapper, CheckEmployeeWrapper, UnlockItem, JoinChefContestFrame and InstancesBrowserFrame call sites get the same replacement. Any other GetDataSys callers and lower-case World date readers across the project need a search too. Once the old enums have no users, they can probably go. Removing them would also make the compiler flag anything I missed, which is cheaper than finding it at runtime.

One edge case is the "as DataSysUser" cast. If the new lookup resolves to the wrong system, the cast quietly yields null. The failure then shows up later as a null dereference, for example in dataUser.GetShopCustomerFlow, rather than at the call itself. Seeding with UnityEngine.Random.InitState from GetDateTimeNumber is untouched, so the same day should still produce the same daily instance sequence.

A test should check that GetDataSys(DataSys.User) returns the same DataSysUser instance the old lookups returned. It should also check that CreateDailyInstance on year 1, month 1, day 1 with the newbie guide enabled still gets the first-customer timing adjustment, and that other dates do not. Finally, two calls with the same game date should still produce identical customer lists.